In channel-based routing, turning on the stream columns does not show listener streams properly. Their rows stay empty, so a route cannot be seen or drawn through the talker and listener streams that carry it. Listener streams should appear and be connected just like talker streams.

CollapsableListenerStream is a partial class on top of CollapsablePortContainer, but it has no constructor that calls InitializeComponent. Its XAML content therefore never loads: the header, the ports and the input port's PointerReleased trigger that the doc comment describes. The control is left as an empty container. ListenerStreamItem has the same gap. Adding a constructor that calls InitializeComponent to both is the direct fix. Rebuilding that content in code or moving it into the base template would duplicate markup that already exists. While I'm in the file, I'll drop the Communication.Events and ViewModels.ObservableClasses usings, which look unused. I should still confirm that nothing else relies on them.

A view test should pin this down. It sets ShowStreams, then waits until a visible CollapsableTalkerStream and a visible CollapsableListenerStream have DataContexts whose Streams hold the routed connection's talker and listener streams. It also checks that MapConnections reaches 3 and that three ConnectionLines have data. Turning ShowStreams off should bring the lines back down to one.